When a reverse arrow is drawn with a closed (filled) head, the triangle points the opposite way from the open V head. It sits on the far side of (x1, y1), away from (x2, y2). Switching a scheme element between open and closed heads flips the arrow visually. Both styles should point the same way, with the closed triangle lying along the line like the open V.

Today the closed branch of the reverse-arrow routine starts at (x1, y1) and subtracts pointerSize times the cos/sin of angle ± the 30° arrow angle. The angle comes from Atan2(y2 - y1, x2 - x1), so subtracting puts both wing points behind x1, away from x2. The open branch adds the same offsets, so its wings lean toward x2. The comment even admits the two variants face opposite ways. The cause is only that sign. I'll flip it to addition in the closed branch so the triangle and the V share geometry, and keep the MoveTo/LineTo closing sequence unchanged. That is simpler than negating the angle or swapping endpoints at the call sites.

The same copy-pasted DrawReverseArrow extension exists in the Scheme.Models and SchemeModel namespaces. Each has the same subtraction, so I'll fix all three and rewrite their doc comments. A test should check that for a horizontal line with x2 > x1, both closed wing points have x greater than x1 and match the open variant's wing points.